The update installer code has collected noise that adds build warnings and makes it harder to read: unused `using` directives, namespace prefixes spelled out where the namespace is already imported, and null-forgiving operators on the manifest entry's install path in the pack installer. The backup-failure branch also builds its result and then immediately rewrites its code. I want this tidied so the build is quieter and the intent is plainer. Behaviour must stay exactly the same: the result codes, messages, skip, install and rollback behaviour should not change.

In the pack installer, every use of `mf.Install` or `real.File.Install` except the one in the post-install hash exception message carries a `!`. That covers the `SafeJoin` into the game folder, the skipped and installed lists, the backup path join and `UpdateBackup.ToStored`. The `!` only makes sense if `Install` is nullable. I need to check `ManifestFile`. If `Install` is declared as a non-nullable string, which is probably the case now, the `!` does nothing and only suggests a null is possible where it is not. Removing it changes no generated code. The `!` on the `SafeJoin` result for the backup path stays, because `SafeJoin` returns null for a blocked path.

The backup catch block builds `new PackInstallResult(false, "UPDATE_FAILED", …)` and then uses `with { Code = … }` to replace the code with the interpolated "UPDATE_FAILED: 백업 실패 — {ex.Message}" string. That is two steps for one value. I'll pass the interpolated string straight into the constructor. The other arguments stay as they are: a null backup dir, an empty installed list, the current `skipped` list, and the trailing `true`. The resulting record is equal to what the `with` expression produced. A caller that matches on the prefix, or looks the code up in `UpdateMessages`, sees exactly the same string as before.

The other files get the same treatment. I'll drop `using` directives that nothing references: `System.Text.Json` in the result file, and `System.IO.Compression`, `System.Net.Http` and `System.Security.Cryptography` where they are unused. `System.IO.InvalidDataException` and `System.StringComparer` can be shortened where the namespace is already in scope through implicit or explicit usings. Before removing each using, I'll confirm the file still compiles. Hashing probably goes through `UpdateDownloader.Sha256OfBytes`/`Sha256OfFile`, so the cryptography import is likely dead in those files.

Since nothing should change at runtime, the existing tests are the guard. What matters most is that they still pin down the exact backup-failure code string, and that blocked paths still return "BLOCKED_PATH" and size mismatches "SIZE_MISMATCH". I'll also check that files whose hash already matches still land in the skipped list under their install path. If there is no test that forces a backup failure, one is worth adding to lock the message format down.